The authentication tests still build their manufacturer and product CA certificates from the old LordeLix certificate classes. They also collect messages through dedicated wait routines, such as the "133 authentication" and "MPP926" variants, instead of the common message wait. The certificate parsing should come from ElteNor, every authentication test should use the standard message wait with its existing timing, and the status message passed in should be the model project's own type. This keeps certificate handling consistent across tests and removes the special-case wait paths, which are awkward to maintain.

Today this test blocks on `waitforvalidMsgs133Authentication` for up to the ten-minute delay. The wait gets an empty status message built as `AppFrameWork.StatusMessage`. When validating, it decodes the manufacturer and product unit certificate elements into `LordeLix.ManufacturerCACert` and `LordeLix.ProductCACert`, calling `UpdateCertificateFields(PayloadBytes, null)` only when the decoded element is non-null. The sibling authentication tests follow the same pattern, one with the MPP926 wait variant instead.

I want every authentication test on the plain `waitforvalidMsgs`, keeping the same arguments: 30, `_10_MinutesDelay`, `iFWmsupdateCount` and the status message. The certificate objects become the ElteNor types. I'm swapping the wait call rather than keeping the specialised routines, because the extra wrappers are only a source of divergence. I still need to confirm that `waitforvalidMsgs` collects the authentication traffic the 133 variant did.

Some sibling files keep `using LordeLix;` and construct certificates unqualified, as in `new ManufacturerCACert()`. Once ElteNor is involved, that name could resolve to the wrong class or become ambiguous. So I'll add aliases pinning `ProductCACert` and `ManufacturerCACert` to ElteNor, and use the same aliases here for uniformity even though this file qualifies its types fully. `AddStatusMsgs` will return `QiDataModelTPR.StatusMessage`. The `Qi.TestRunner` import goes; it probably isn't needed here any more and could clash on names. I need to check that this status type has a constructor taking the element list and `TesterMode.QIReceived`, and that `waitforvalidMsgs` accepts it. I also need to check that the ElteNor certificate classes offer both the two-argument `UpdateCertificateFields` overload used here and the single-argument one used elsewhere.

For edge cases, a missing decoded element must still leave a default certificate object rather than throw, and only one validation helper is added per run, with `ValidateTest` reading the first. A test should pin that the standard wait still gathers the authentication messages within the ten-minute window. It should also check that certificates parsed through ElteNor yield the same fields as before for a known payload, and that a missing certificate element produces an empty certificate that the field check handles.